Points written to XML files don't load correctly when moved between machines with different regional settings. On a machine that uses a comma as the decimal separator, a coordinate like 1.5 is written as "1,5", and a machine that uses a dot then fails to read it back or reads it wrong. Saved point files should load the same on every machine, whatever the locale.

Right now the point writer turns X, Y and Z into text with a plain ToString() on the floats, and that uses the thread's current culture. So under de-DE the element text is "1,5". The reader calls float.TryParse(child.Value, out value), which also uses the current culture. Round-tripping on one machine works, and the existing comment says so, but a file saved under a comma culture and opened under en-US fails. TryParse either returns false, or it reads the comma as a group separator and produces a wrong number. The fix is to pin both sides to CultureInfo.InvariantCulture. Using invariant on only one side wouldn't help, because the read and write formats must agree. For parsing I'll pass NumberStyles.Float so that signs, decimals and exponents are still accepted in the invariant form.

Files already written with a comma under a comma locale won't parse under invariant. That is probably acceptable, but worth keeping in mind. I'll rewrite the comment to describe the new behaviour. A test should create a point under de-DE, switch the thread culture to en-US, and assert that TryGetPointFFromXmlElement succeeds with X = 1.5 and Y = 2.25. It should restore the original culture in a finally block.